Several helpers behind the HTTP/3 session and other parsing code still carry unreadable names, such as the string helper that takes a substring from an index to the end, and the buffer call that moves the write position. Call sites are hard to read and review. Give these helpers descriptive names without changing behaviour.

In Http3Session, header lines are split at the first colon. The key comes from StringUtil.SubstringRange, and the value comes from StringUtil._kdg(f, j + 1). When a new chunk arrives, the buffer `e` has its position set with _EgB(e.GetDataLength()) before WriteRange, so new bytes land after any unread leftovers. Both calls do plain, clear jobs, but their names give no hint of that. _kdg is a "substring from index" that sits next to SubstringRange, so I'm renaming it SubstringFrom to match. _EgB sets the buffer position, so it becomes SetPosition. I'm renaming rather than adding wrappers so there is only one name per operation.

_kdg has many callers: PEM parsing, proxy settings, XPath-style indexing, header value extraction, and namespace splitting. Every one of them has to move to SubstringFrom, and the same goes for all callers of _EgB. While I'm at it, the leftover _VPc call on TextBuilder gets its readable AppendFormat name. None of this should change behaviour. A compile plus the existing tests for header parsing and chunked HTTP/3 frame reassembly should be enough to confirm that.